The voucher type and data status enums carry several names for the same value: Turkish, English and leftover names, some of which say the opposite of what the value means. In the slip-type screen, "PersonalPos" actually drives the credit card slip change, "BankPos" the safe deposit change, "DayWages" the per diem change, and "Registered" means the row will not be transferred. That makes the code hard to read and easy to break. Each value should be referred to by one clear name everywhere. What users see and what the screens do must stay exactly as it is.

This form reads voucher types and statuses through names that are aliases of other members. The selected-rows loop skips credit rows ("A") when the picked type is PersonalPos. It skips rows whose Status text equals the description of DataStatus.Registered. The switch sends PersonalPos to ChangeSlipTypeToCreditCard, BankPos to ChangeSlipTypeToSafeDeposit and DayWages to ChangeSlipTypeToPerDiem. The bank-code-over-customer-code rule tests BankPos, RemittalOrEft and Virement. The bank accounting code column appears when any row's VoucherType equals DayWages. The success message logic keys on PersonalPos. The auto-select and save-button checks compare Status against RegistrationReady's description, and the cell-changed handler passes dataStatus == Registered as the non-transferable flag.

The cause is the aliasing itself. The enum tests compare the aliases only by value and description. For example, PosDekontu resolves to BankPos with the description "Kasa İşlem Fişi", PerDiem to DayWages, and Registered to the member described "Aktarılmayacak". Every call site silently picks one of several spellings. The helper methods are named for the real meaning (credit card, safe deposit, per diem), and the enum names used beside them say otherwise. In a C# switch, two aliases of one value can't both appear as case labels, so the aliases also make the switch fragile. I want one canonical name per value: CreditCardSlip, SafeDeposit, PerDiem, RemittalOrEft, Virement, BankTransaction, CheckTransaction and BillTransaction for voucher types, and Ready, Missing and NonTransferable for statuses. I also want every reference to use that name.

I could instead rename the helper methods to match the alias names, or only add comments explaining the mapping. Both keep the misleading names in place and leave the alias members around to be misused again. Renaming references to the canonical members and dropping the aliases puts the meaning in the identifier, and the compiler then reports any use I miss.

The risky part is that behaviour must not move. Grid cells store VoucherType as an int and are compared by integer value. Status cells hold description text produced by EnumHelper.GetDescription. So each replacement must resolve to exactly the value, and therefore the description, that the old name did. I still need to confirm against the enum definitions that PersonalPos and CreditCardSlip share a value, and the same for BankPos and SafeDeposit, DayWages and PerDiem, RegistrationReady and Ready, and Registered and NonTransferable. If any pair differs, this becomes a behaviour change and not a rename. The odd empty-list case in the message logic, where both isAllCredit and isAllDebit come out true, only changes its enum spelling here.

This form is not the only place that uses the aliases. The context menu code uses names like Havale, Transfer, Masraf, CreditCardDekont, ChangedSlipType, CheckBill and Türk_Lirası_Kasaları. The status-text helper uses Waiting, Incomplete, Remittal, CheckCollection, CheckPayment, PerDiemBank and BankExpense. All of these need the same treatment, each checked value by value. Once the aliases are gone, the alias test has nothing left to check and should go too. Comments that name the old members need updating as well, so they keep describing the code.

A test should pin the resulting contract: each canonical member keeps its integer value and its description. Ready's description should stay "Kaydedilebilir", NonTransferable's should stay "Aktarılmayacak", and the voucher types should keep their slip texts such as "Yevmiye Fişi" for PerDiem and "Kasa İşlem Fişi" for SafeDeposit. Then the Status string comparisons and the stored VoucherType ints keep matching existing data. The existing check that the not-sent transaction status reloads as NonTransferable should stay.